In GetUserSettingsGroupEnumAlias, the dictionary that maps each UserSettingGroup to its Russian display alias is called "dict2". The name says nothing about what it holds and suggests a "dict1" somewhere. Rename it so readers can tell its purpose at a glance, with no change in behaviour.

The override GetUserSettingsGroupEnumAlias builds a local Dictionary<UserSettingGroup, string> keyed by groups such as slice ("Срез") and sales ("Показатели продаж"). It looks the incoming group up with TryGetValue and throws a System.Exception with a Russian message if no alias exists. The only problem is the local's name, dict2. It hides that the map holds group display aliases, and the "2" implies a sibling that probably does not exist in this method. I'm renaming it to groupAliases, which says exactly what the values are.

This is a local variable, so the rename touches only its declaration and the single TryGetValue call. Nothing outside the method can depend on it. I'm deliberately not restructuring anything, such as making the map a static field or changing the exception type. That would change allocation or behaviour, and this is meant to be a pure readability fix. The mapping entries, the out variable enumAlias and the thrown message all stay exactly as they are. Existing behaviour checks are enough: a known group such as slice should still return "Срез", and an unmapped value should still throw.